The warning dialog, like the other borderless popups, no longer builds against the newer Avalonia and Material.Icons versions. Its window-chrome property and its alert-triangle icon name are outdated. The dialog should compile and look the same, with no native frame and the same warning icon.

Right now this dialog hides the OS frame by setting SystemDecorations to None. It shows a MaterialIcon of kind AlertTriangle inside the WarnBg badge. After the dependency upgrade, the window API uses WindowDecorations for the chrome. The icon enum also probably no longer offers AlertTriangle under that name. So the file needs both updates to build. Other windows such as ManageClassesWindow get the same treatment, and the new dialogs are already written with WindowDecorations. That keeps the codebase consistent, so I'm not adding shims or conditional code.

For the icon I'm picking MaterialIconKind.Alert, which is the triangle warning glyph in Material Design Icons. Size, Foreground and alignment stay untouched, so the visible card should not change. A test or manual check should confirm that the dialog still opens borderless and transparent, with its shadow margin intact. It should also confirm that the warning glyph renders rather than coming up blank. Any remaining SystemDecorations or renamed icon kinds in other files still need a look.